When the store sync pulls product containers from head office, it wipes every ProductContainerDetail in the local database, not only the details of the containers in the batch it received. If head office sends only the containers that changed, every other container loses its details until it changes again. The store's container data should stay intact. Only the details of the containers that came in should be replaced, and head office's detail ids should be kept as sent. The StartSyncInSS test should show this over two successive runs.

Right now the ProductContainers step fetches the DTOs, checks them, and calls DeleteProductContainerDetails. That method loads the whole ProductContainerDetail set, removes it, saves, and clears the tracker. After that, the containers are upserted with the false flag. On a first full sync this can't be seen, because every container comes again with its details. Once head office sends only modified containers, though, the unmodified ones are left with no details at all. The existing test passes only because it runs the step once with a single container.

The fix is to scope the delete to the ids in the batch. I'll pass the ProductContainerIds from the DTOs and filter the query with Contains. I'm keeping the existing shape, which is load, RemoveRange, save and clear the tracker, rather than switching to a set-based delete. The tracker clear matters for the upsert that follows, and the comment explains that pattern. The comment about deleting everything has to be reworded. Since details are now kept across runs, their ids have to be stable. If the store generated its own ProductContainerDetailId, head office's ids would not survive and a re-sent detail would not line up. So the model should mark ProductContainerDetailId as ValueGeneratedNever. That probably needs a matching migration or schema check, which I still need to look at. An empty batch would produce an empty id list, so nothing gets deleted, and that is the right result.

For the test, I'll seed two containers, run StartSyncInSS, then change only container 2's ModifyTime and detail id and run the step again. The second run should leave exactly (1, 1) and (2, 3). That shows container 1 kept its detail, container 2's old detail 2 was replaced, and head office's ids were stored unchanged. Whether head office actually returns only changed containers on the second call depends on the fixture and the time filter. I'll assert on the outcome and not on the request.

To prove the second run got past the containers step and went on to save later steps, I'll also grow StoreVisitors to three rows with a later time. The assertion then expects 3 visitors instead of 2.